When a receiver cal load fails because the file is missing or malformed, LoadCal returns false but the front panel can stay locked, so the operator cannot use the instrument locally. A failed load should always leave the front panel enabled, for both cases.

LoadCal in RcvrCal.cs calls SysCtrl.DisableFrontPanel(true) after setting up the reader and before reading from the RcvrCal root. Its own comment admits the problem: if anything throws before the line that enables the panel again, the panel stays disabled. The catch block sets retVal to false and writes to the event log, but it never re-enables the panel. A missing file probably fails on the first read rather than on opening, so it reaches the catch after the panel is already disabled. A file with bad content fails the same way.

The fix is to call SysCtrl.DisableFrontPanel(false) in that catch, and to update the comment so it says the catch restores the panel. A finally block would also work, but the success path already re-enables the panel, so the catch is the smallest change. The test should load a missing path, then a file holding plain text. For each, it should check that LoadCal returns false and that FrontPanelLockedOut is false. It should delete the temporary file afterwards.